Rebaselining a product's inventory after a tracking gap does not re-enable tracking for the store the count was taken in. It sets up a mis-keyed store-level policy instead. A count at one store should turn tracking back on for that store only, and leave other stores paused.

In EfInventoryRebaselineService, after linking the baseline movement, the code looks up the STORE-scope InventoryTrackingPolicy by matching ProductId against c.ProductId. If none exists, it creates one with a null store and the product id in the product slot. A store-scope policy should be keyed by the store. So the lookup probably never finds the policy that EfInventoryPolicyService wrote when tracking was paused for that store. The new policy carries no store, and the resolver most likely ignores it for the branch. The branch therefore stays NOT_TRACKED.

The fix is to match on StoreId == c.StoreId and construct the new policy with c.StoreId and a null product. This mirrors how store-scope policies are set elsewhere. The existing-policy branch then updates the right row and captures oldMode from it. A test should pause two stores, rebaseline cola at the branch, and then check several things. The branch resolves TRACKED_ADVISORY. The other store stays NOT_TRACKED. The branch balance equals the counted 5, and reconciliation reports MATCH.